Ships the player puts in fleet slots 2 and 3 never appear in a battle. Only the flagship in slot 1 fights the npc, so fitting out a second or third ship is pointless in combat. Wanted: in the battle scene, each ship in slot 2 or 3 flies beside the flagship as a computer-controlled wingman on the player's side. It attacks the enemy, and the enemy can target it. When a slot is empty, no wingman shows up.

The scene description table for BattleScene builds the player ship, an Enemy object made of Rigidbody, ComputerControlNew, ShipMoveCircleNew and EngineFireControl with an EnemyDummy child and a Low Hp child, and an Effects/Explosion object that feeds the explosion fields. BattleSceneManager is going to get a wingmanControls array that it fills from the ships in slots 2 and 3. It will switch off any wingman object whose slot has no ship, so the scene has to provide those objects.

I am adding two entries, Wingman1 and Wingman2. Each is built the same way as Enemy: a dummy for ShipMoveCircleNew and a Low Hp effect for ComputerControlNew. Each is registered in BattleSceneManager.wingmanControls and placed at x = -300 and x = 300 so they flank the flagship. Rather than extending the shared Effects/Explosion line, I point explosionEffect and explosionEffectSimple directly at @Effects/Explosion on each wingman. The manager will tag wingmen with the flagship's tag and give them the enemies as targets, and the enemies will target them in turn. The test should pin down the following: with an armed Lancer in slot 2, Wingman1 carries that ship's instanceId and the "Player" tag, Wingman2 is not found, and the enemy loses hp within 60 seconds of running the engine.